The Raycast player script has a private float field named `counter`. From the name you cannot tell that it counts the frames a touch stays stationary during a jump. Give it a name that says what it tracks, so the jump/touch logic is easier to read and maintain, with no change in behavior.

Right now `counter` is reset to zero during the setup that also places the player at local position (0, 10, 0.4) and clears `insideBoost` and `insideWheechair`. It is incremented once per frame while `Input.GetTouch(0).phase` is `TouchPhase.Stationary`, and reset again in the landing branch that clears `Touchmanager.justJump`, `jumping`, `fallJump` and `touchEnd`. So it measures how many frames the first touch is held still. The generic name hides that, and it sits next to other vaguely named fields. I'm renaming it to `touchHoldFrames`, which describes what it holds.

This is a pure rename. I'm keeping the float type and every assignment site exactly as they are, so behavior stays the same. The field is private, so no other file can reference it, and I expect no changes elsewhere. I'll still search the class for any remaining uses of `counter` I might have missed, including places where it is read, and update those too. A compile plus a quick play-through of a touch-held jump is enough to check it. No new test is needed beyond confirming that jump behavior is unchanged.